The hurdle level's three opponent runners are too close in pace, because each one is only a half step faster than the last. The spread between them should be wider, so the runners pull apart clearly during the race and the level plays, and tests, more predictably.

In the hurdle level, the three HurdleRunner opponents sit in lanes at x = 3 + 3·i. Each gets Speeds(3f + 0.5f·i, 4f + 0.5f·i, 5f + 0.5f·i, 0.5f), so the values for a runner differ from its neighbour's by only 0.5. With the 0.5 last argument also in play, probably some randomness, the runners tend to bunch up, and their finishing order is easy to blur. I'm widening the step to a full unit, giving Speeds(3f + i, 4f + i, 5f + i, 0.5f), so runner 2 has 5, 6 and 7. I keep the base values, the 0.5 argument and the start and finish points at z 1 and 60 as they are, so only the separation changes.

A test should pin down that the runners finish in index order. The test harness's Restart now seeds UnityEngine.Random with InitState(7), so runs should repeat exactly. Any tests that count on the old timing of these opponents still need a look.